The hook wrapper events in the IL and On classes are cluttered with explicit casts. Every Modify, Unmodify, Add and Remove call wraps its reflection lookup in a cast to MethodBase, and in several files it also wraps the handler in a cast to Delegate. Neither cast changes anything, but they make each line much longer and hide the part that matters: which method is being targeted. I want these wrappers written without the redundant casts across all the hook files, with exactly the same methods targeted and the same attach/detach behaviour as today.

Today every event accessor in this IL class passes its target to HookEndpointManager.Modify or Unmodify. The target comes from typeof(BossDoorCompletionStates).GetMethod or GetConstructor, using Public, NonPublic and Instance flags and an explicit parameter-type array, and the result is cast to System.Reflection.MethodBase. The same pattern covers Start, OnTriggerEnter2D, the constructor and the nested CompletionState constructor. In related files the handler is also cast to System.Delegate. In the On files the calls go to Add and Remove rather than Modify and Unmodify, but they carry the same casts.

The casts add nothing. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase, so the conversion is an implicit upcast. The handler, an ILContext.Manipulator here or a hook_ delegate in the On classes, is already a delegate type and converts to Delegate implicitly. Since the explicit cast forces MethodBase, the parameter is probably typed MethodBase, or something that accepts it. The casts only make lines long and make it harder to check, by eye, that an IL accessor and its matching On accessor resolve the identical method. The comments in the BossSequenceBindingsDoor file warn that keeping the two identical is required.

The change is plain: I drop the cast and pass the lookup expression and value directly. I keep everything that decides which method is found, because that is where behaviour lives. That means the name string, the binding flags, the parameter-type arrays (whether written as an empty initializer or as new Type[0]), and the generic argument that keys Modify to its On hook type. I'm not wrapping the lookup in a helper or caching the MethodBase in a field. Either would change when reflection runs, and would make the remaining casts a separate concern. The aim is a pure tidy-up that leaves the call shape recognisable.

The main risk is overload resolution. If HookEndpointManager has overloads of Modify, Unmodify, Add or Remove that take MethodInfo or a more specific delegate type, removing the cast could let the compiler pick a different overload. I still need to look at the HookEndpointManager surface the project builds against to confirm there is only the MethodBase/Delegate form, or that any other form is equivalent. A null return from GetMethod is no different either way, because a cast on null passes it through unchanged. The constructor accessors also need care: GetConstructor's ConstructorInfo must bind to the same parameter as before, which it should, since it is a MethodBase.

The same edit has to go through every generated hook file in both the IL and On namespaces, not only this one, so the style stays consistent. Those include the BossSequenceBindingsDoor, HeroDetect and GeoControl files, where the Delegate cast on value goes as well, plus the others in the set. In those files I leave the existing comments untouched, since they describe lookup and removal semantics that this change doesn't alter.

For testing, the first check is that the project compiles with no new ambiguity errors. After that, a behavioural test should pin down that nothing moved. Adding an IL manipulator to BossDoorCompletionStates.Start, and an On hook to the same method, should still address one detour. Removing with the same delegate instance should detach it. The constructor and OnTriggerEnter2D hooks should still resolve, including the overload keyed on a Collider2D parameter.